Converting between resources and the xml cache types in ResourceTransformations always has to be written as a static call on the class with the object passed in, for example ResourceTransformations.GetXmlComputer(element). This reads awkwardly and hides the conversions from IntelliSense on the objects themselves. The wanted outcome is that these conversions can be called directly on the list or XElement being converted. Every existing static call must keep compiling and behave exactly as before.

ResourceTransformations is a plain public class that holds only static conversion helpers. GetCacheItemsFromResources takes a List<Resource>. GetXmlComputer and GetXmlServer take an XElement. GetResourcesFromCacheResources takes a List<xmlComputer> plus an EComputer and an ENetwork. Each caller has to name the class, which makes chains of conversions clumsy. C# only allows extension methods in a non-generic static class, so I am making the class static and adding `this` to the first parameter of these four methods. Nothing else in their signatures changes, and the bodies stay as they are. Adding `this` breaks no existing call of the form ResourceTransformations.Method(arg), so callers keep working. The one thing that could break is code that creates the class with new ResourceTransformations() or inherits from it. I still need to search the solution for either.

Extension methods on List<Resource>, List<xmlComputer> and XElement are visible only where the Resources.InterProcess namespace is in scope. I should check whether any existing instance method or other extension has the same name and argument types, because that could make calls ambiguous. I will convert only the methods whose first argument is clearly the thing being converted, and leave the other helpers as ordinary statics. A test should check that the static form and the extension form give the same xmlComputer for the same XElement. It should also check a round trip through GetCacheItemsFromResources and GetResourcesFromCacheResources.